The drawing helpers in this class hard-code pixel sizes: 24 for a grid cell, 12 for half a cell, 36 for the arrow-head depth. Several methods also redeclare a local 6- or 12-pixel grid size that hides the class-wide value. Because of this the grid sizes are repeated in many places, and changing the layout scale means editing dozens of literals and hoping none is missed. I want every helper to take its grid sizes from the shared class values, so the scale is set in one place. The output must stay pixel-for-pixel the same. The result score fields also use noisy `(float)0.0` initialisers and should be tidied to match.

Right now ShowArrow, the bent-arrow routine, ShowRectangle, DisplayText, Display_Vertical_Text and the labelled-number routine all scale their grid coordinates with a literal 24. They add x_off and y_off, and then offset with literal 12s and 36s. ShowRectangle_m05, ShowRectangleFrame and DisplayText_m05 each declare a local m05 of 6. One comment even says that local shadows the class constant of the same value. The 12-pixel text routine declares a local m10 of 12. So the class already has named grid sizes, but most of the drawing code ignores them.

This causes a maintenance problem, not a visible bug. If someone changes the class constants to rescale the layout, the methods with local shadows keep their old sizes. The methods with bare literals don't move either, and the screen ends up half-rescaled. I plan to make the class values the only source. That means replacing 24 with m20, 12 with m10 and 36 with m30, and deleting the local m05 and m10 declarations so the class members are used.

Before I do that I need to confirm that m20 and m30 exist at class level and are accessible from these static methods. I also need to confirm their values. m10 should be 12, m20 should be 24 and m30 should be 36, and m05 is stated to be 6. If any of them differs, this is no longer a pure refactor and the drawings shift. The naming suggests a scale where m20 means "20 units" but holds 24 pixels. That is a little unclear, but I'll go with the existing names rather than invent new ones. I'll check the declarations rather than assume.

The alternative would be one base constant with everything derived from it, such as half and one-and-a-half cells computed inline. The class already exposes the separate m-values, though. Using them matches the existing style of the _m05 helpers and keeps each expression readable. I won't touch the ordering: scaling still happens before x_off and y_off are added, so the offsets stay in plain pixels. The 1-pixel inset and 2-pixel gap in ShowRectangle also remain literal, because they are not grid sizes. The gap_side and gap_down_up values of 15 and 25 in the labelled-number routine are tuning values, not grid multiples, so they stay as they are.

One edge case is the bent arrow's delta. It starts at half the shaft width and flips sign when width is negative. After the change it becomes m10 or -m10, which keeps the same behaviour as long as m10 is 12. The float score fields change from `(float)0.0` to plain 0. That is the same value, just an implicit int-to-float conversion, so nothing that reads them at startup is affected. The doc comments quoting 24 px, 142 px and 120 px remain true only if the constants hold the values above, which is another reason to verify them.

A test should compare output geometry before and after. ShowRectangle with dx = 6 should still produce a 142-pixel-wide box. The bent arrow pointing right at (11,10) with length 4 and width 5 should still bend at x = 7 cells and end 120 px below the tip's row. I'd also check all four directions of ShowArrow against the current point arrays. Drawing onto a bitmap and diffing against a reference image would catch any constant that turns out to differ from the literal it replaced.